Several names and comments in the network and controller code are misspelled or oddly numbered, such as "funcitons", "swithc", "polICommandIndex", "lMsgtopol", "arrayToHexString2" and "new2ConnectWELDAVIK2". This makes the code harder to read and search. The wanted outcome is clean, consistent naming with no change in behaviour.

In this file the only problems are in comments. The region label reads "misc class funcitons". The two comments in the switch-processing block read "deal with swithc bus2" and "deal with swithc bus1". These sit beside the handling of switchToBus2Col under groupLockSwitchCol and the loop over switchToBus1Col. I only correct the spelling. The lock, the loops and the delay check against clsGlobal.SwapBackToBus1DelayInSec stay exactly as they are, so behaviour cannot change here.

The same cleanup touches real identifiers elsewhere, and there I have to be careful. The helper arrayToHexString2 loses its stray number and HexStringToarray gets proper casing. Every caller has to follow, including the debug prints that use arrayToHexString2, and any caller of HexStringToarray still needs a look. The two ConnectWELDAVIK imports become overloads of one name. They differ by a ref struct versus an int for pCfg, so the call that passes 0 should still resolve to the int one. A build is the main check. A quick connect and poll that confirms the debug output is unchanged pins the rest down.